When an MDI child is activated, the main window moves that child's RibbonBar into the ribbon area and shows its status in the status bar. Through the form's own MdiChildActivate event this happens every time, even when the same child is already shown. Through the other activation signals we listen to under Mono, it only happens when the active child differs from the shown one. The swap should only happen when the active child actually changes, whichever event reports the activation. Needless swaps cause redundant work and possible ribbon flicker.

There are two activation handlers today. MainForm_MdiChildActivate calls ShowChildRibbonAndStatus(ActiveMdiChild) every time it is raised. MdiChild_Activated checks ActiveMdiChild against ShownMdiChild first. MdiChild_Activated is hooked to the MdiClient's Layout event in the constructor, and, through MdiClient_ControlAdded, to each child's Activated and GotFocus. Under Mono MdiChildActivate does not fire on every activation, but Layout and GotFocus do, so several of these can fire for one activation. The guarded path avoids repeat swaps, but MdiChildActivate bypasses the guard and moves the bar back and forth again even when nothing has changed. The inconsistency between the two entry points is the problem.

Rather than add a second copy of the guard, I'll fold the two handlers into one. MainForm_MdiChildActivate gets the ActiveMdiChild != ShownMdiChild check, and MdiChild_Activated goes away. Layout, Activated and GotFocus then subscribe to MainForm_MdiChildActivate directly. The signatures already match (object, EventArgs), so this is just a rename at the subscription sites. The wiring of MdiChildActivate itself, probably in the designer, stays pointed at the same method name. The explanatory comment about Mono moves onto the merged handler so the reason for the multiple subscriptions stays with the code.

Edge cases. When the last child closes, ActiveMdiChild becomes null while ShownMdiChild is still set, so the guard still lets ShowChildRibbonAndStatus(null) run and return the bar. When both are null, the call that used to happen on MdiChildActivate is now skipped. I need to confirm that ShowChildRibbonAndStatus with null had no side effect that relied on that call. A test should activate the same child repeatedly and check the ribbon is not re-parented. It should also switch between two children and close the last one, checking the ribbon and status follow each time.